The routing-layer code in the workspace data model should use the host's own routing-layer enum, so it matches the host PCB API that the clearance-rule code is also moving to. Today it marks an unused layer with `ROUTE_LAYER_NONE`. I want unused layers to be marked with the host's "layer not used" value, with no change in behaviour: a new object still starts with no routing layers in use.

Right now the constructor sizes `RoutingLayers` as `(int)TV6_Layer.eBottomLayer`. It then loops from `eTopLayer` to `eBottomLayer` and writes `ROUTE_LAYER_NONE` into slot `(int)i - 1`. The method that picks a single preferred layer clears every slot to that same value before it sets the named layer to `ROUTE_LAYER_PREFERRED`. The "any layer used" check returns true as soon as it finds a slot that differs from `ROUTE_LAYER_NONE`. The clearance-rule code is switching from `RT_Workspace.TNetScope` to `RT_PCB.TNetScope`, so the code is being moved onto the host's enums. `ROUTE_LAYER_NONE` looks like a name that does not fit that API, so I'll use `TRouteLayer.eRLLayerNotUsed` as the "unused" marker.

All three places have to change together. If the initialiser, the reset and the comparison used different sentinels, the check would report layers as used on a fresh object. Indexing and loop bounds stay exactly as they are. `ROUTE_LAYER_PREFERRED` stays as it is for now, but it still needs a look to confirm the host's `TRouteLayer` has that member under that name. A test should check three things: a newly built object reports no layer in use; after one layer is set as preferred, the check returns true; and every other slot holds the not-used value.